Assets that the stub asset loader makes up from nothing get only their bare asset name. That leaves sounds from different bundles, such as weather sound "3" and any other "3", impossible to tell apart. Each asset should be named by its full bundle path, so tests can identify the exact clip playing.

In `GlobalBehaviour`, when no real asset is found, the loader builds one with `Activator.CreateInstance(typeof(T))` and sets its name to `assetName` alone. Many bundles probably reuse short numeric names. A clip called "3" could be the weather loop or an unrelated sound, so a check on `clip.name` proves little and could pick the wrong source. I'll make the made-up asset's name `bundlePath + "/" + assetName`, which is unique per bundle. The other option is to leave names alone and have tests inspect the dictionary key, but the name is what tests already read off `AudioSource.clip`.

In the guide/weather test, the `Single` lookup must then match "Audios/Sound/Weather/3". With the full name, `Single` now checks that exactly one playing source uses that weather clip, and the loop and mixer-group assertions stay as they are. Every other test that compares clip or asset names against bare names needs a look, and so does any code that reads `name` back as a key.